The exit-date confirmation compares the MessageAsk answer against a bare 7. That raw number hides the meaning of "the user answered No" and makes the check easy to misread or break. The comparison should state its meaning plainly, matching the named-result style used elsewhere in Chefinfo.

When the stored dtAustritt for the selected Mandant lies before SalDateTime.Current, the handler asks whether the user still wants to change it. If the answer equals 7, it restores dtAustrittsdatum.DateTime from frmFMBZuordnung.Mandanten_ausgewählt[nIndex].dtAustritt and returns. Across this namespace, 7 and 6 are being swapped for Sys.IDNO and Sys.IDYES, and style 4 for Sys.MB_YesNo. I infer Sys.IDNO is 7, since other spots make the same swap, so the behaviour should stay identical.

I only replace the result literal. The style argument here is (SalNumber)260, not 4. I leave it as is, because I can't see that any existing named constant matches it, and guessing one would risk changing the dialog. A test should check that answering No still restores the old date and returns. It should also check that answering Yes keeps the new value, and that a future exit date skips the prompt.